The hue-to-RGB code in the color popup casts the result of `CalcColor` to `byte` separately at each call site in the angle branches. The channel helper should produce a value that fits a color channel directly. That removes the repeated casts and keeps any overflow handling in one place, so it cannot silently wrap differently per branch.

The angle-to-color mapping sets `ColorRed`, `ColorGreen` and `ColorBlue` per hue range. In the ranges starting at 90, 210 and 330, and in the one from 0 to 30, the varying channel comes from `CalcColor` wrapped in a `(byte)` cast. That suggests `CalcColor` probably returns a wider numeric type. Each caller then narrows it on its own, and an out-of-range result would be truncated rather than clamped. I plan to change `CalcColor` itself, elsewhere in this file, so it returns a byte and does any limiting to 0–255 once. The call sites can then assign its result directly. I prefer this to keeping the casts at every branch, because the conversion rule then lives in one spot and new branches cannot forget it.

The other branches still need a look to make sure they use `CalcColor` the same way, and anything else that calls `CalcColor` has to accept the new return type. A test should sample each range at its lower bound and just below its upper bound. The offsets passed in, such as `angle - 90` and `angle + 30`, should yield channel values within 0–255 and matching the expected gradient, with no wraparound near the range edges.